The editor's host should be able to drive either timeline, the newer layers view or the older layer rows, through one common contract. Today that contract only fits the older rows. It requires their wheel and zoom handling, their end-frame property and a set of drag readouts that the layers view has no counterpart for. Meanwhile, calls the host really makes, such as showing a project, moving the playhead and finding the frame under an x, are not part of it. Both controls should honour the same surface contract, so the host can swap one for the other without special cases.

Right now `LayerRows` ties `LastFrame`, `Wheeled`, `ZoomBy`, `IsDragging`, `DragRefusal`, `DragMoved`, `DragEdge` and `DragSnappedTo` to `IVideoSurface`. The members a host calls on any timeline are plain public methods with no binding to the interface: `Show(Video, Fit)`, `FrameAtX`, and `MoveTo`, which clamps to 0 through `LastFrame` and raises `PlayheadMoved` only on a real move. So the interface describes how the rows handle the wheel and report a drag in progress. It does not describe what a host needs from a timeline, and `VideoLayersView` cannot honestly implement it.

The interface is being reshaped around the host's needs. It covers events for the playhead, requests, selection, wanted plans, menus and stretches. It holds the readers for footage, thumbnails, marks, frames and files. It covers showing a project, the playhead and `MoveTo`, keys, selection, hit-testing through `FrameAtX`, `LayerAt` and `PointedAt`, and drop ghosts. In `LayerRows`, that means binding `Show`, `FrameAtX` and `MoveTo` to it and removing the `Implements` clauses from the members the interface no longer declares. Those members stay public on `LayerRows`, so nothing that holds the concrete type loses them. `VideoLayersView` gains the matching bindings on its own `Footage`, `Thumbnails`, `Marks`, `Frames`, `Finder`, `Show`, `Playhead` and `MoveTo`.

I considered keeping the drag readouts and `LastFrame` in the contract and filling them in on the layers view. That does not fit well. `VideoLayersView` exposes `LastFrame` as a function rather than a read-only property, so one declaration cannot serve both types. The drag readouts come from the rows' private `Dragging` state, with its `Armed`, `MoveFrames`, `MoveLayers`, `EdgeFrame` and `Snapped`, which the layers view would have to fake. Wheel and zoom are input handling the control does for itself, so the host has no reason to reach them through the surface. Removing them from the contract is cleaner than forcing stubs into the layers view.

There are some details to get right. `Show` has `Optional Fit As Boolean = False`, and VB requires the optional default in an implementing member to match the interface's, so both controls must keep `False`. `VideoLayersView.Show` is declared `Overloads` because `Control` already has a parameterless `Show`. The `LayerRows` declaration has the same name clash and probably deserves the same look. `Keyed` is declared twice in the interface, once for `Keys` and once for `KeyVerb`, so each overload needs its own binding.

Other work follows. `LayerRows` must also bind `Area`, `HeightFor`, `Playhead`, `Keyed`, `Selected`, `SelectedLayers`, `Choose`, `LayerAt`, `PointedAt`, `SnapFramesWide`, `ShowDrop`, `ClearDrop`, `DropShown` and the six events. That still needs a look elsewhere in the file. Any caller that reads the drag readouts, `LastFrame`, `Wheeled` or `ZoomBy` through an `IVideoSurface` reference will stop compiling. It will have to hold the concrete type or drop the dependency, so I need to search the host for those uses.

A test should assign each control to an `IVideoSurface` and exercise it only through the interface. `MoveTo` past the end should land on the last frame and raise `PlayheadMoved` once. A second `MoveTo` to the same frame should raise nothing. Setting `Playhead` should raise nothing, as the contract says. `FrameAtX` on the rows, with scroll 1, 20 pixels a second and 30 frames a second, should give frame 45 for X 82, as its comment says. `Show` with `Fit` should lay the whole project in view on both controls.